The cost comparison chart colours every project's series with a palette instead of a single distinct line colour per project. With several projects overlaid, the series and their key entries are hard to tell apart. Each project should get its own plain line colour.

When frmProject builds the gnuplot command, it writes `plot 'Naklady.dat' ... with lines lw 3 palette` for the current project. Each click then appends another `'filePath' title ... with lines lw 3 palette` term to that same plot string. The `palette` keyword colours each series by a palette value rather than by gnuplot's normal per-series linetype. That defeats the point of overlaying projects, because series are no longer told apart by their own colours. The fix is to drop `palette` and let gnuplot cycle linetypes. That is simpler than assigning explicit `lc` colours per series, and it keeps the rest of the command the same: width 3, titles, and the transliterated file paths.

The same `palette` string also appears in the other places that write Naklady.gp, including the single-project paths in other files. Those should be changed too so the charts look consistent. A test should check the generated command. Neither the first series nor any appended series should contain `palette`. Each series should keep `with lines lw 3` and its title, and the number of series should still grow by one per click.